On the terminal, computed prices are loaded once at startup as the whole LOCVypocteneCeny table. A price whose ID was assigned by the database after that load is never found by ID. A lookup for an unknown ID should fetch that one row on its own, and the full initial read should stay.

Today clsLOCVypoctenaCena's UpravLoadParams runs last in GetLoadParams. It replaces LargeLoadInAdvance with SmallWithTimestampNoUpdates and sets LoadCommandForInitialLoad to "SELECT * FROM LOCVypocteneCeny WHERE 1=1", so the initial load reads the full table instead of TOP 0. The trouble is the load type. With SmallWithTimestampNoUpdates, a row that appears later is probably never fetched, so GetItem on a fresh ID comes up empty. LargeOnDemandUpdateIfPossible loads a missing ID by itself, and the same type is going into clsLOCJidelnicek, clsCenik, clsKonstanta and clsDeadline, so the classes stay consistent. Going back to LargeLoadInAdvance would not by itself bring back the TOP 0 start, because UpravLoadParams sets the initial command separately from the load type. The initial command stays as it is, and the summary comment needs updating to describe the new behaviour.

A test should pin down two things. The startup query must stay exactly "SELECT * FROM LOCVypocteneCeny WHERE 1=1". With a shared table that holds ID 1700, GetItem(1700) should return that row from the table, while GetItem(1701) should send "SELECT * FROM LOCVypocteneCeny WHERE 1=1 AND ID=1701". That second query shows the on-demand filter is appended to the initial command.